Users whose eCPM level resolves to zero or below, because they hit no tier, get no sensible ad strategy: level lookups and time-based group selection behave unpredictably. They should fall back to the lowest tier's strategy. The daily request-count reset should also keep working when the date changes.

Right now getLevelData only clamps the upper bound: a level at or above data.levels.Count becomes Count, but nothing handles a level of zero or below. That value flows straight into the lookup and probably indexes past the front of the level list or matches nothing. nextEcpmGroupNameForTime takes the level just as it comes too. A user who hits no tier has no defined behaviour. I'll normalise any level of zero or below to 1 at the top of both methods, so "no tier hit" means "lowest tier". Clamping at each entry point is less intrusive than changing callers, which I still need to check. One more thing: the lower clamp in getLevelData sets temp_level but leaves the later upper check reading the raw level, so whatever comes after it needs a look.

In the date-change branch I'll write a zero for REQUEST_NUM_KEY_PREFIX plus "_" plus getAdType() directly instead of calling resetRequestNum(). That keeps the reset inline and tied to the ad type. Tests should pin down that levels 0 and -1 give the same result as level 1, and that a date change zeroes the per-ad-type counter.